Several lesson test fixtures each build their own fake crystal prefab by hand. The copies differ slightly, for example in the audio clip name and in whether the CurCryStal component is added up front or later. I want one shared way to make a crystal prefab, so all lesson tests use the same setup and stay in sync when CurCryStal changes.

The maths lesson tests build the CurcrystalPrefab by reflection. That path creates a "CurCrystal" prefab with a SpriteRenderer, BoxCollider2D, Animator and CurCryStal. It wires curAnima and disables it, wires CurCrystalSpriteRenderer, adds a "Loop" ParticleSystem child, and sets GetcrystalAudio to a clip named "GetcrystalAudio". The pinyin tests have a private Crystal() helper that does the same work. The lesson-controls tests and the English tests inline it again, with small differences: the English copy names the clip "getCrystal" and sets an animator state length. Each copy has to be patched whenever CurCryStal gains a field it reads.

I'll add one Crystal() builder to the shared Host class, since Host already owns Prefab, Object and Clip. It will use the namespace-qualified WelvoNix.CurCryStal there and name the clip "getcrystal". Then I'll replace all four copies with calls to it. The English test keeps its extra SetStateLength call on the returned prefab's Animator, and the controls test keeps its scale tweak.

The clip name changes for maths and English. I should check that no test asserts on that name. The existing lesson tests are what pin down the new behaviour. The crystal must still spawn, animate with its Animator disabled, and play its audio under every lesson.